When the town takes damage, the camera shakes. If the player scrolls to a unit while it is shaking, the camera jumps back to where it stood before the shake once the shake ends, which undoes the scroll. The camera should stay where scrolling puts it.

In WombatManager, the shake helper copies its restoreOriginalPosition argument into shake.restoreOrigPosition before calling ShakeFor(dur, ease_out). When that flag is on, the shake probably records the camera position at its start and writes it back at the end. That is fine for a still camera. But a ScrollToActor issued during the shake, such as the one for DungeonMasterUnit in the test, gets overridden and the camera snaps back. I could make the shake detect camera movement and skip the restore, but that adds state to the shake for little gain. Forcing restoreOrigPosition to false at this single call site is simpler, and the camera then stays wherever it ends up.

The effect is that every caller loses restoring, even those that pass true. I still need to check that no caller relies on the camera settling exactly back after a shake with no scroll. If any does, a small residual offset could remain. The test AShakeFromATownHitPutsTheCameraBackWhereItStood asserts the old snap-back behaviour after a DamageTown and a scroll, so it goes. A future test should probably pin down that after DamageTown followed by ScrollToActor, the camera ends on the target unit and not at its pre-shake position.